The export and import context-menu commands for the strategy save table carry a redundant explicit cast when looking up the owning table from the menu's placement target. This keeps a namespace import that is otherwise unneeded and adds noise. The code should be tidied so it reads plainly and imports only what it uses, with menu behaviour unchanged.

Both ExecuteExport and ExecuteImport take the clicked MenuItem, read its Parent as a ContextMenu, and pass its PlacementTarget to VisualHelper.FindVisualParent<StrategySaveTable>. They then run ExportCommand or ImportCommand with an empty string. PlacementTarget is already a UIElement, which is a DependencyObject, so the (DependencyObject) cast adds nothing. It seems to be the only reason System.Windows is imported here. I'll drop the cast in both methods and remove that using, but I still need to confirm that nothing else in the file needs System.Windows. I also need to check that FindVisualParent's parameter type still accepts a UIElement after the other files are updated.

Runtime behaviour should stay the same. The existing comment still holds: a parameter that isn't a MenuItem inside a ContextMenu, or a target with no StrategySaveTable ancestor, still fails exactly as it does now. I'm not changing that in this cleanup. A test that matters here is one where a MenuItem sits in a ContextMenu placed on a control inside a StrategySaveTable, and clicking it still runs that table's ExportCommand or ImportCommand. Beyond that, a clean build is the main check.